The depot transfer wizard does not record the transfer date it should. When it builds the transfer record, it looks up the transfer-date field under the wrong name, so the record cannot be written. The date the user entered must be saved.

When the depot transfer wizard inserts the history row, it reads the transfer date with UserDataSources.Item("DateTrf"). The data source is probably declared on the form as "DateTRF", and the comment mentions that the contract events format it. The SAP UI lookup probably matches the UID exactly, case included. If so, the Item call throws, and the transfer row is never written. The date sits between the fixed code 14 and the old and new agencies. I fix the key to "DateTRF" and correct the comment to match. I don't rename the data source on the form, because other handlers probably already use the upper-case spelling.

I still need to search the module and the wizard's form definition for any other "DateTrf" reads. A test should run a transfer and check that the inserted row carries the chosen date as yyyyMMdd and that no exception is raised.